The app can crash in three places. Hit-testing near the window's top edge can throw in a 64-bit process when it reads the pointer position from the message. Building the device ID crashes on machines where WMI reports no processor ID or baseboard serial number. REST clients created for requests are never disposed. The form should resize reliably, tolerate missing hardware values, and release its HTTP clients.

In the WndProc override, when the hit-test result is 0x1 (client area), I build a screen Point from m.LParam.ToInt32(). In a 64-bit process IntPtr.ToInt32 throws an OverflowException when the value does not fit in 32 bits, which can probably happen depending on how Windows fills LParam. The packed coordinates live in the low 32 bits, so I widen with ToInt64 and truncate inside unchecked to int. The Point(int) constructor then splits x and y as before, and it never throws. The same fix belongs in the other form that does this check.

In the device-ID method, mo["ProcessorID"] and mo["SerialNumber"] can be null on some hardware or VMs, and calling ToString on them throws. I use null-conditional access and fall back to the current value. A null entry then keeps whatever the variable already holds, the initial default or an earlier object's value, so the last non-null value wins. The other copy of this method needs the same fix and a doc comment update. Separately, RestClient is disposable and I create one per request without freeing it, so I declare it with using. A test should check that a null WMI property leaves the default in the ID, and that a large LParam gives the expected low-word and high-word coordinates.